The hand-written render-tree code in the UI kit passes component parameters with explicit casts. Examples are casts to int? for NeoIcon sizes, nullable enum casts for Fluent Appearance, ButtonType, Orientation and MessageIntent, and IEnumerable casts for Items. These casts add noise and mislead readers about what parameter assignment needs. Parameters should be passed as plain values, and the components should render and behave exactly as they do now.

In NeoRibbonGroup, two NeoIcon Size parameters are wrapped in (int?). One is the popup command icon, which gets its value from NeoRibbonCommand.GetIconPixelSize(NeoRibbonControlSize.Large). The other is the collapse chevron, with a literal 12. The same habit shows up in the ribbon buttons, the noVNC host, the Fluent button and link wrappers, the radio group, the inline message, the lookup field and the data pager. Comments there claim the casts are needed to match nullable parameter types. AddComponentParameter takes its value as object, so the cast only changes how the value is boxed. Boxing a non-null int? gives the same boxed int as boxing a plain int. So the value that reaches parameter assignment should be identical, and a nullable int or enum property should accept it the same way.

I drop the casts and the comments that justify them, except the one in NeoInlineMessage. I keep the sequence numbers and parameter names as they are, so diffing is unaffected. Before removing each cast, I still need to check that the source expression really has the non-nullable type and that no overload resolution depends on the cast. Tests should confirm that icons still render at the expected pixel size, the chevron stays at 12, and the Fluent components still receive Appearance, Type, Orientation and Intent correctly.